The small room reached from the main room, the one holding the single $1Mil table, is the VIP room. The player sees it that way, the tests already describe it that way, and its door tooltip leads back to "Main Room". In the code, though, its state is still called the "stock room". The room's load flag and its table and door highlight flags have names that say stock room or are cryptic abbreviations. Anyone reading the draw and input code has to translate between the two names. The names should say VIP room so the code and its comments match the game. Behaviour must not change.

Right now the draw code has a block gated on StockRoomLoadTrigger == 1. It draws the smaller room: walls top and floor over the +49 to +1400 span, a black box, two doors at Door5 and Door6 positions, and BacTable2 at +600 when BTSRHighlightOn is 0. Inside it, the $1Mil label is drawn, plus two tooltips. DoorSRHighlightOn shows "Main Room" and BTSRHighlightOn shows "$1Mil Game". The comments call this the stock room. Everything the player sees and every test comment calls it the VIP room. "BTSR" and "DoorSR" are opaque unless you already know SR means stock room. That mismatch is the whole problem, and there is no functional bug to fix.

I'm going to rename three fields. StockRoomLoadTrigger becomes VipRoomLoadTrigger, BTSRHighlightOn becomes VipTableHighlightOn, and DoorSRHighlightOn becomes VipRoomDoorHighlightOn. The comments in this block will say VIP room. I'm keeping the numeric convention (0/1 ints) and every draw coordinate exactly as they are. Switching to a bool or an enum for room state is tempting, since FullRoomLoadTrigger and this flag are really one mutually exclusive choice, and the comment here warns that both being 1 would overdraw the main room. That would change behaviour surface and test expectations, though, and it deserves its own change. This one is purely a rename.

The scope matters. The flags are plain int fields declared in the game class, so the compiler catches any missed reference in C# code. The tests are different: they read fields by string name, for example p.Is("StockRoomLoadTrigger", 1) and p["TotalMoney"]. Those strings would fail at runtime, not compile time. So every test assertion on the load trigger has to be updated. That covers the locked-door case where it must stay 0 with ErrorMSG 2, the unlocked case where it becomes 1, and the return trip where FullRoomLoadTrigger goes to 1 and the VIP trigger to 0. Beyond the declarations, I also need to update the initialisation block that resets it to 0. The options-close paths set it to 1 when LastLevel == 11, and the comment there labels level 11, so that comment changes too. I also need the music branch that plays Song5 and the quit-to-menu reset.

I'm deliberately leaving some names alone: StockRoomDoorSelectHighlightOn, and the textures StockRoom2Bottom, Desk and StockRecordBin. Some of those may belong to a different space or to assets. Renaming texture fields risks confusion with content names, so I'll probably look at those separately rather than widen this change.

Edge cases are mostly about missed string references. Any reflection-based lookup, save data or debug display that uses the old names as strings would silently break. I should search the whole solution for "StockRoomLoadTrigger", "BTSR" and "DoorSR" as text, not just as symbols. I also want to confirm that nothing outside the game class serialises these fields by name.

The existing scenario tests are what pin this down. Walking to 1519,775 with under $1,000,000 must leave the VIP trigger at 0. With exactly $1,000,000 it becomes 1. Leaving through the door at 339,367 must flip FullRoomLoadTrigger to 1 and the VIP trigger back to 0. If those pass under the new string names, the rename is complete and behaviour is unchanged.